The hand-card view controllers in the PririRex game carry an unclear "VriSuf" suffix on almost every field and member they use. Examples are the layout transforms, the card prefabs and containers, the desk proxy and its turn indicator, the card-count callbacks, and the poker manager's hand list and sending flags. The suffix makes this code hard to read and search. It also leaks into comments. I want the suffix gone everywhere, in the base controller and in every seat-count variant, with card dealing, selection and right-click sending behaving exactly as they do now.

This controller sets up the hand-card view on top of the shared base controller. In Prog_InitUI it takes fourPeopleVriSuf as the base parent and finds "anchorbtm" under it. It unsubscribes Prog_HandPokerViewUpdate from Main.updateEvent and then subscribes it again. It then finds the normal card prefab under commonVriSuf, and "mypoker" and "pokerbg" under the phone anchor, and hides the box. Prog_HandPokerViewUpdate sends "JzdMenuMediatorSendPokers" on a right click, but only while ddzproxyVriSuf.NWhichtalkVriSuf is zero. The dealing code removes cards that are no longer in data0 and steps the index back after each RemoveAt. It then inserts any missing cards into lMyPokerVriSuf. Prog_PlayPokerSelf sets isSendOverVriSuf and isSendPokerVriSuf around the animation. The selection code raises matching cards to y 25.

None of this logic is wrong. The problem is only the naming. Every identifier carries the same meaningless suffix, so a reader has to strip it mentally on every line. Comments that repeat the suffixed names, such as the one on the right-click condition, add to the noise. The goal is a pure rename with no change in behaviour.

The names are declared in several places. ddzproxyVriSuf, the two refresh callbacks, and the protected transforms and GameObjects all live in PririRexHandPokerBaseVController. lMyPokerVriSuf, isSendOverVriSuf and isSendPokerVriSuf belong to RALREVANPokerManager. NWhichtalkVriSuf belongs to PririRexDeskPController. The three, four and five seat subclasses all use them. A partial rename would simply fail to compile, so every declaration and every use has to change together. I considered leaving the old names and adding shorter properties that forward to them. I reject that: it doubles the API, and people would keep using both forms. A straight rename, with the comments updated to match, is cleaner.

There are a few edge cases to watch. The string literals must stay untouched: "anchorbtm", "anchorbtmpc", "mypoker", "pokerbg", "poker/cardnomal", "ThreePeople" and the others, plus the "JzdMenuMediatorSendPokers" and "JzdDeskProxy" names. Those strings refer to scene objects and registry keys, not to fields. Some of the renamed fields are public, for example ddzproxy and the refresh actions. If any of these types is serialized by Unity, renaming a field could drop values assigned in the inspector, so that still needs a look. I also need to check for any reflection or string-based member access that uses the old names. Callers that assign refreshPokerNum or refreshJzdFivePokerNum from outside the controllers also have to be updated.

Nothing in the control flow should change. The unsubscribe-then-subscribe order in Prog_InitUI must stay the same, so that setting up the UI twice still leaves one handler. The index step-back after RemoveAt in the deal loop must stay. The flags in Prog_PlayPokerSelf must still be reset only after the animation has finished. I will keep each line's structure and change only the identifiers.

For verification, the first check is that the project compiles with no leftover suffixed names anywhere. Behaviourally, a test should pin down four things. A right click sends only when NWhichtalk is zero. Re-running Prog_InitUI does not double the update handler. Dealing removes cards missing from the data and inserts new ones at the right positions. The send flags end with isSendOver true and isSendPoker false, and selected cards rise to y 25.